Several methods across the installer use one- or two-letter local names such as r, c, v, p, ch and lvl. This makes the loops and lambdas harder to read and review. Rename these locals to descriptive names throughout, with no change in behaviour.

In WotFinder.FindClients, the result list is named r and each detected client is named c. The duplicate check then reads as a lambda over x compared against c.Path, and a reader has to track what each letter stands for. The same habit shows up elsewhere. SelectDirPage uses c, v and r, the component tree walkers use c, ch and lvl, and ComponentsConfig uses p and c. I'm renaming these to clients and client here, and to names like version, realm, component, child, level and configFile in the other files. I'm only renaming. Everything else stays as it is: the deduplication by case-insensitive path comparison, the first-client-wins rule, and the return value.

I'm leaving the lambda parameter x alone because its scope is tiny. The one risk is a new name shadowing or colliding with another symbol in the same scope. I need to check that client or clients doesn't collide with anything already declared in each method. For tests, I'd make sure the existing behaviour of FindClients still holds: if two candidate paths normalize to the same root, that yields a single client, and the first one is the one kept.